The shared base controls under VelneMex.Controles.Base now live in a single Base class rather than a namespace, so the screens that import them no longer build. Every affected screen, including the show/hide reports dialog, must compile against it again and behave exactly as before.

The show/hide reports screen imports VelneMex.Controles.Base as a namespace. It opens a BaseModal through Abre with named arguments titulo and control. On accept it calls NotificarDatosGuardados with skipCommand: true before DbCore.Privilegios.Inicia reloads permissions. Now that Base is a type, a plain using directive no longer resolves. Switching to using static brings its nested types and static members into scope without adding a Base. prefix at every use. Dozens of other screens need the same import swap, and in a couple of them the VelneMex.Maestros import probably becomes unnecessary.

I am also changing the calls to positional arguments, so the parameter names in the reworked signatures no longer matter. The risk is binding by position. I still need to confirm that Abre takes the title first and the control second, and that the third parameter of NotificarDatosGuardados is really the skip flag and not some other optional bool. A test should check that the dialog still shows its title and that accepting still sends the Config notification with skip set before permissions reload.